Children render in the wrong order once ZIndex values change after the first frame. If a visual's children all had ZIndex 0 when it was first rendered, giving one of them a non-zero ZIndex later has no effect on draw order. Likewise, once a visual's children have been sorted by ZIndex, later ZIndex changes or added and removed children are not reflected. Draw order should always match the children's current ZIndex values and current membership, with equal ZIndex keeping visual-tree order, so overlapping content layers correctly.

In `GetOrderedChildren`, `_zIndexFlag` remembers per visual whether any child had a non-zero ZIndex. When the flag holds false, the method returns the raw child list and never looks at ZIndex again. Its doc comment says the scan runs once "until ZIndex changes", but I find nothing that clears the flag when ZIndex changes, so it probably stays stale for the life of the visual. `_sortedChildren` has the same problem. `GetValue` builds the stable `OrderBy(c => c.ZIndex)` array once and then keeps returning it, even after ZIndex values or the child set change.

The cleanest fix would be to invalidate both tables from a ZIndex or children change notification. That means wiring into the property system elsewhere, and I want to keep this fix inside the renderer. Instead, the fast path also checks that every current child still has ZIndex 0. If one does not, it falls through to the existing scan and sort path. Before `GetValue`, if a cached sorted list exists and differs from a fresh ordering, I replace it with `AddOrUpdate`. The sequence comparison also covers added, removed, and reordered children.

The cost is an extra pass over the children on the fast path, and a re-sort on every sorted call. That takes away most of the caching benefit for ZIndex-heavy visuals, but it gives correctness. The flag keeps its first-scan value, so I update the doc comment to say exactly that. Tests should check three things: setting a child's ZIndex after a first render changes the order; changing ZIndex again on an already sorted visual reorders it; and adding a child to a sorted visual includes that child in the right place.